Game1 repeats numbers by hand that really belong to other parts of the game. These include the length of high-score initials, the number of high-score rows, the number of power-up kinds, the focus-pulse brightness range, the alien sprite draw scale and a rules-screen line gap. If any of those change at the source, such as adding a power-up kind or lengthening initials, the screens and spawn logic quietly fall out of step. The game should follow a single source of truth for each value. Nothing visible should change today.

Game1 hard-codes several values that are owned elsewhere. The initials buffer, the slot-commit check and FormatInitialsSlots all use 3. The power-up spawn picks a kind with _rng.Next(5). The dock row fill maps the border brightness through (x - 0.55f) / 0.45f. The rules screen scales alien frames by 1.125f in two places and puts a literal 10f gap under the first wrapped intro line four times. The high-score layout reserves 10 lines and 9 gaps, and it does this in two separate methods. Each of these numbers is a copy of something that the high-score table, the power-up type, the focus pulse or the alien formation decides.

That is the root problem: these are silent copies. If HighScoreTable later holds more entries, both layout functions will mis-centre the stack. If a sixth PowerUpKind is added, it will never spawn. If UiFocusPulse changes its brightness range, the selected fill will overshoot or undershoot its min and max. If the formation's sprite scale changes, the rules screen's alien column will no longer match the in-game sprites.

I will point each use at its owner. The initials length and row count come from HighScoreTable. The kind count comes from PowerUp. The brightness range comes from UiFocusPulse, with the span written as BORDER_MAX - BORDER_MIN rather than a second literal. The draw scale comes from AlienFormation.ANIMATED_ALIEN_DRAW_SCALE, which that class already uses for its row scales. The 10f gap is purely a rules-screen layout value, so it becomes a RULES_WRAPPED_LINE_GAP constant next to the other RULES_ constants. An alternative would be to derive the initials length from _initialsBuffer.Length inside Game1. That still leaves the buffer's own size as a magic 3, so referencing the table is better. The same sweep also covers AlienFormation's fire-scaling stage bound, bullet cap, row-count arrays and dive-fire minimum, plus the beam speed in PlayerShip.

To keep the output the same, each named value must equal the literal it replaces. I still need to confirm that ANIMATED_ALIEN_DRAW_SCALE is 1.125, that CAPACITY is 10, that INITIALS_LENGTH is 3, that KIND_COUNT is 5 and that the border range runs from 0.55 to 1.0. The power-up cast only works if PowerUpKind values run contiguously from zero up to the count. The pulse division needs BORDER_MAX to differ from BORDER_MIN. The gap count is CAPACITY - 1, which stays sensible as long as CAPACITY is at least 1. FormatInitialsSlots guards _initialsSlotIndex with the same length before indexing the buffer, so the bound and the array size stay consistent. Some comments still describe the literal values, such as the third slot, 10 lines and 9 gaps, 0.55 and 1.0, and kinds 0 to 4. These remain true while the constants hold those values, but they are worth a glance. The hard-coded 48f prompt gap and the "WWW"/999999 sample line are not duplicates of another class's value, so I leave them alone.

The two high-score layout methods must change together, because each computes the same stack top on its own. If only one changed, the title and rows would shift apart.

Tests should pin behaviour, not constants. The high-score stack top should be unchanged for a given font. The fill should be exactly DOCK_ROW_FILL_SELECTED_MIN at minimum brightness and exactly DOCK_ROW_FILL_SELECTED_MAX at maximum. Initials should commit on the final pick and not earlier. Power-up spawning, over a seeded RNG, should be able to produce every PowerUpKind and never an out-of-range one.